Several local variables in the main form have names that mislead readers or say nothing. The version check stores the server's version response in a variable called `address`. The credential prompt names its dialog `credOK`. A few throwaway temporaries exist only to be passed straight on. The same problem shows up in the printer-handling code, with names like `c` and `_p`. This slows down anyone reading or maintaining the code. The names should say what the values are, and behaviour must stay exactly the same.

The version check calls `Connection.Get` on the printers API version endpoint and fills a string through `ref`. Then it tests `IndexOf(GLOBALS.VERSION) < 0` to decide whether to raise `VersionChecked`. That string holds a version, but it is named `address`, which suggests a URL or network location. I'll rename it to `version` in all three places: the declaration, the `ref` argument and the `IndexOf` check. The condition itself stays as it is. In `PromptForCredential`, `credOK` sounds like a boolean result, but it is the `CredentialDialog` inside the `using` block. `credentialDialog` says what it is. The disposal scope and the `Isset()` return stay the same.

Two temporaries add nothing. One is the `TabPage tmp` declared outside the location loop and reassigned on every pass. The other is `Point p = e.Location`, which is used only once, in the `cms_printermenu.Show` call. I'll inline both. `e.Location` is a value-type property read, and it is not assigned anywhere between the old copy and its use. `new TabPage(location)` is evaluated once per loop pass either way, so order and side effects are unchanged. I'm not touching the nearby `GetItemAt(e.X, e.Y)` call.

The printer-management code needs the same treatment. In the connected-printer callback, `c` becomes `printer`. In the offline-reconnect path, `_p` becomes `offlinePrinter`. That one matters most, because it sits right next to the outer `p` and the lambda parameter `p2`. I'll make sure each new name doesn't shadow or collide with anything else in its scope. This is a pure rename and inline, so no new behaviour needs a test. A build plus a quick manual run of the version check, the credential prompt and the printer context menu should confirm nothing changed.